Placing a tower near the edge of the grid can crash the game. This happens when the tower needs path tiles whose cells fall outside the grid. Such a placement should simply count as invalid and be marked as a failed spot, like any other spot missing a path, instead of throwing.

The placement check takes the required-path footprint from GetRequiredFootprintPathAt(gridLoc) and indexes _Grid directly with each point's X and Y. Near the border those points can lie outside the array, so the lookup throws before the validity logic runs. The condition after the lookup already treats a null object as a failure: no path node, so isValidPlacement goes false and only validLocs[0] is marked. That means an off-grid cell only needs to resolve to null.

I'll swap the raw index for GetObjectAt on the point. I believe it returns null when the point is out of bounds, but I still need to confirm that in its body. I'd rather not add a separate bounds check inline, because that duplicates logic GetObjectAt probably already owns. IsBBQLocation also receives the off-grid point, so I should check that it copes too. A test should put a path-needing tower at the grid edge and assert the placement is invalid without an exception.